Several handler names say the opposite of, or less than, what they do. ArchiveFiles takes a flag named WaitForZiping, but true actually hands the work to a background job. RunInStaThread and OpenFocusedFolder name mechanics rather than intent. Callers misread them, so they should be renamed to match their behaviour.

In ArchiveFiles, the flag WaitForZiping is inverted relative to its meaning. The comment beside it says true hands the work to a background ZipJob, and false blocks on the calling thread until every item has landed, yet the name suggests true means waiting. Renaming the parameter to inBackground makes the comment and the name agree. Its default stays true, so existing callers that rely on the default keep the same behaviour. I still need to check for any callers passing the flag by name, because those would break.

RunInStaThread only describes how it runs. It backs the Restore menu click and starts a thread on ProcessSelectedItems, so RestoreSelectedInBackground says what it does. OpenFocusedFolder is wired to OpenOriginalLocationClick, so OpenOriginalFolder fits better. The call sites in the window code and the test doc comments that cite OpenFocusedFolder need updating to match. These are pure renames, so the existing tests should simply keep passing.